The ForceModifier_SOrderView constructor has no guard. If building its XAML or hooking up its view model throws, the exception escapes the constructor and page creation fails, and nothing in our own logs records why. Other views are being given the same treatment. This constructor should record any such failure through the app's logger with a message that names the view, so a broken screen can be diagnosed afterwards.

Today the constructor calls InitializeComponent, reads BindingContext as a ForceModifier_SOrderViewModel, and subscribes Model_PropertyChanged when the model is not null. Any exception from XAML loading goes straight up to whoever creates the page. I want the same shape the sibling views are getting: wrap the constructor body in a try/catch and log through MireTraOderLogger.Error with "Ctor on ForceModifier_SOrderView". That means importing SolroNia.Utility.Logs. I'll also drop the using directives that look unused (SolroNia.Helper, the DLogicQOrder ones, the Syncfusion button renderers, SolroNia.ControlUI), but I still need to confirm the file builds without them. I'll put the model lookup inside the try as well, so one handler covers the whole setup.

The trade-off is that the page can now be constructed half-built. If InitializeComponent throws, named elements stay null and model may stay null, so the page comes up with no PropertyChanged subscription. OnAppearing and the focus handling probably touch named controls, so they need a look for null access. A test should force InitializeComponent to fail and check that the constructor returns and that the logger gets the named message. A second test should check that when the XAML supplies the view model, the PropertyChanged handler is still attached.